The interface layer is full of casts that convert a value to the type it already has. One example is casting an expression to UInt32 and then assigning it to a UInt32 field. These casts are noise. They make real narrowing conversions harder to spot and draw redundant-cast warnings. Remove them across the interface code without changing any behaviour.

In this file, two casts look redundant. The first is the clamp of TraceHeaderInfoEx.TraceStopIndex to tmpChannel.TotalNumberOfPoints - 1, which is wrapped in a UInt32 cast. The second is headerEx.m_channel_Num, which is assigned (uint)((uint)_MeasureChannel) with the cast doubled. The doubled uint is plainly redundant. I keep the inner cast from _MeasureChannel, since that is probably an enum or a differently typed value and the conversion matters. For the clamp, the cast is only a no-op if TotalNumberOfPoints is already UInt32, which keeps the subtraction in UInt32. I still need to confirm that field's type before dropping the cast. If it turns out to be int or long, removing the cast would break compilation or change the meaning.

The same cleanup covers the other interface projects: long casts on the RawData +1 adjustments, uint casts on numPoints, the adler32 return, and pointer arithmetic. In each case I keep only the casts that actually narrow or convert a type. There is nothing new to test here. The build should compile cleanly, and any existing trace-header or sweep tests should give identical results, including the clamp at the last point.